The shared enumerations in Basics.Enumerations use inconsistent member names: underscores, all-caps acronyms, C-style type names and "Demodulation" instead of "Demodulated". I want consistent PascalCase naming across them, so that library users see one idiomatic style and the service translators stay in line with it.

The V201 signal-type translator maps Basics.Enumerations.SignalType to the service SignalType in both directions. Today it pairs the library's DemodulationSpectrum and DemodulationTimeSignal with the service's demodulation_spectrum and demodulation_time_signal. The V202 translator uses a different, underscored spelling for the same concepts, such as Demodulation_Spectrum and Raw_TimeSignal. The library enums are being renamed to PascalCase: DemodulatedSpectrum, DemodulatedTimeSignal, OrderAnalysis, RawSpectrum and RawTimeSignal. Tcp and Udp, Fir and Iir, DataFloat32 and the other Sample members, and NotDefined and Disabled change in the same way. Every translator that names the old members must follow, or it will not compile.

In this file only the two demodulation members in each direction need new names. OrderAnalysis already fits the new style. The service-side names come from the service contract, so I leave them alone. The mapping stays one to one, and I don't need a compatibility alias.

A test should round-trip every SignalType value through both directions. It should also confirm that an unmapped value still goes to the existing default branch. Other callers of the renamed members still need checking, probably in tests and consumer code.